The sound settings component can toggle music and effects separately, but there is no way to silence or restore all game audio at once. We need a master on/off for the sound settings. It should pause and resume the world's audio rendering, so everything goes quiet together.

The component currently has an empty RefreshSoundStatus and the IsMusicEnabled property, so nothing here can stop all output at once. Muting channel by channel would leave any other sources playing. The world's audio context already owns the rendering, so the straightforward route is to look up the AudioContextComponent from World.Root through FindComponent and call PauseAudioRendering to turn sound off and ResumeAudioRendering to turn it back on. That type needs the Ixtarex.VSS namespace imported.

An edge case is a world without an audio context, for example early startup or a test setup. In that case the lookup returns null, and both methods should do nothing rather than throw. I leave RefreshSoundStatus as it is. Callers that should use the new methods still need a look. A test should pin down that off pauses and on resumes the context, and that a missing context is harmless.